The game class keeps the looping background music's sound instance in a field called `sei`. The name is cryptic to anyone reading the mute logic or the tests. The field should have a name that says it is the music's playing instance. Behaviour should stay exactly the same.

In the game class, `music` is the loaded SoundEffect. `sei` holds what `music.Play(1, 0, 0, true)` returns, and the mute button calls `sei.Pause()` and `sei.Play()` on it. The tests reach the private field by name through `game.get<SoundEffectInstance>("sei")` and check `playing` at startup and across Mute and Unmute. Renaming it to `music_instance` puts it next to `music` and makes its purpose obvious. I am keeping the rename to the field itself and not adding a wrapper or property, since nothing else needs to change.

The tests look the field up by string, so the compiler won't catch a stale name. Every `"sei"` lookup in the tests has to become `"music_instance"` too, or the field lookup breaks. I still need to search the rest of the project for other string or direct uses of the field. The existing assertions already cover what matters: music is playing in the MENU state, it stops after "Mute", and it plays again after "Unmute".